Application-wide services such as the value lists, parameters, message boxes, modal dialogs, the main form and the small image set are reached through a doubled name, `Application.Application`, throughout the command and shading dialogs. The stutter is noisy and easy to get wrong, and the project now wants `ValleLia.Application` itself to be the type that holds these services. The zone setting dialog and the other dialogs must build against that shape and reach the same services through a single `Application` name. Every message, parameter key and dialog behaviour must stay exactly as it is.

This zone dialog imports the `ValleLia.Application` namespace. It then reaches everything through `Application.Application`. It loads the "ZoneColors" value list into `colorList` in the constructor. It shows errors and confirmations through `MessageBox.ShowError` and `MessageBox.Show`. It reads the "ZoneSetting.SaveFolder" directory from `Parameters` for both the open and save file dialogs, and it shows those dialogs through `ModalDialog.Show`. The first `Application` is the namespace and the second is the class inside it. That is where the stutter comes from.

The need comes from the project reshaping `ValleLia.Application` from a namespace into the class itself. Once that happens, the old `using ValleLia.Application;` names a type, not a namespace, so the directive no longer compiles. `Application.Application` would then look for a member called `Application` on the class, which probably does not exist. Every caller has to change together, which is why several dialogs move at once.

I switch the directive to `using static ValleLia.Application;` and shorten each access to `Application.X`. I could add an alias such as `App` instead, or keep a wrapper class inside a namespace of the same name, but either keeps two names for one thing. The whole point is that `ValleLia.Application` is the one name. Inside `namespace ValleLia.Commands.General`, a bare `Application` should resolve to the `ValleLia.Application` type. Lookup walks out through the enclosing `ValleLia` namespace before it reaches the compilation-unit usings. That ordering probably also keeps it from clashing with `System.Windows.Forms.Application` in files that import `System.Windows.Forms`, such as the text-create dialog, but I should confirm it compiles without ambiguity there. The `using static` is still worth having. Other files use things like `ValueList` and a bare `ModalDialog.Show(f, ...)` that used to come from the namespace import, and those may now be members or nested types of the class. Whether each one resolves through the static import or needs its own `using` still needs a look per file.

Other callers need the same edit in their own forms. The shading dialog spells the full path, so `ValleLia.Application.Application.Parameters` becomes `ValleLia.Application.Parameters`. The text-create dialog has a fully qualified `ValleLia.Application.Application.MainForm` that must become `ValleLia.Application.MainForm`. The illumination dialog passes `Parameters.GetString`/`GetDouble` results as fallbacks for the per-layout keys. More files beyond these probably carry the same pattern, so a project-wide search for `Application.Application` is needed, covering both the short and the fully qualified spellings.

In this file I have to leave everything apart from the qualifier alone. That includes the Japanese message texts, the "ZoneSetting.SaveFolder" key, the "RebroZoneDefine" extension and filter, and the `OKCancel` comparisons. The load path compares against `Cancel` when asking whether to overwrite a same-named category. The delete path compares against `OK`. Both conditions keep their current sense. The name-collision branch that clears the row's name after `ShowError` is also unaffected.

The main check is that the whole solution builds with no remaining `Application.Application` references. I also want no name resolving to `System.Windows.Forms.Application` by accident. A test, or a quick manual pass, should then open the zone dialog and confirm the "ZoneColors" list populates. The load and save dialogs should open in the stored folder, and cancelling either one should return without side effects. Loading a file with a same-named category should prompt before overwriting, and a failed load or save should show its error message.